The editor tests cover the level editor and the composite animation editor, but nothing checks the animation importer that turns a TexturePacker JSON sheet into an animator file and registers it in the animation index. If the importer stops splitting frame names into animator and sequence, gets the frame sizes or texture coordinates wrong, or drops existing index entries, nobody notices until an artist's import breaks. I want an automated test of that path. It must leave the game data exactly as shipped afterwards, including the index file and any files it wrote.

EditorTests already follows a pattern for editors that write into game data. It reads the shipped bytes of files such as meshAnimator.txt up front, runs the editor, and writes those bytes back in a finally block. It also deletes any folder it created, as it does with CustomAnimationFolder. The importer writes into the same Animation tree and rewrites the same index, so it should be tested the same way. The class summary should then list the importer next to the other two editors.

I will call AnimatorImporter.importAnimation directly rather than drive it through a UI. I expect it to find TexturePacker sheets under the Animation resources and write a converted file beside each one. To control the input, I will create a dedicated folder, importtest, with a constant next to the existing path constants. In it goes a small hand-built sheet.json: two 100 x 50 frames named sample_walk/0.png and sample_walk/1.png, side by side on a 200 x 50 sheet. The numbers are small enough that I can work out each expected value by hand.

The output is probably sheetMA.txt next to the source. I will assert the naming rule first. The part of the filename before the underscore becomes the animator name, "sample". The part after it becomes the sequence name, "walk". Both frames must end up in that one sequence. For geometry I will check the second frame, because its x offset of 100 is not zero. That is where a wrong texture coordinate would show. Its u and cu should both be 0.5 of the 200 pixel width. Its w and h should be 1.0 and 0.5, which suggests the importer scales 100 pixels to one unit. I will compare with three decimal places so float rounding cannot make the test flaky. Checking only w against h would miss a wrong scale, so I pin both values.

On the index, two things matter. The new entry "Animation/importtest/sheet" must be present. The existing "Animation/editor/editor" entry must still be there. The second check catches an importer that overwrites the index instead of merging into it.

Cleanup is the edge case that matters most, since a failed assert must not leave the index altered or the folder behind. The finally block restores meshAnimator.txt from the saved bytes. It then deletes ImportFolder recursively, because it now holds both the source JSON and the converted file. The folder check guards against a failure that happens before the folder exists. No other code needs to change.